The colour buttons on the references form open the colour picker on a slot worked out by their own hand-written arithmetic, which does not follow the rule the other screens and startup use. Picking a reference colour should always address the colour of the spectrum that button stands for.

Today btn_C_ClickButtonArea reads the button's AccessibleName. It maps 0 to 11, maps 11 to 1 + SpeCur.GraphType, and maps everything else to slot + 107. Form_Sim and the startup loop each use their own inline formula instead, built on 11, 200 + n and 100 + n. The startup loop also adds its own case for spectrum 0. These copies can drift apart, and the slot + 107 rule probably does not land on the slot that Form_color.Pick maps back to the intended spectrum. I could patch the arithmetic in place, but that would leave a fourth copy of the rule to keep in step.

Instead I'll give Form_color one shared inverse of SlotSpectrum and route every caller through it. Here that means turning the button slot into a spectrum with SlotSpectrum, then back into a colour slot. Inside the inverse the current spectrum is checked first and maps to 1 + SpeCur.GraphType. Spectrum 1 maps to 11, spectra up to 7 map to 200 + n, and the rest map to 100 + n. The Form_Sim handler and the startup Apply loop switch to the same call. I still need to confirm that SlotSpectrum accepts the AccessibleName numbering of the Refs buttons. A test should check that SlotSpectrum of the inverse returns n for each spectrum 0 to 17. It should also check that a Refs button and a Sim button for the same spectrum open the same slot.